Several test classes each carry their own private copy of the same polling helper for waiting on a condition. The copies have drifted: some drain the UI thread one last time before asserting and some do not, and one uses a shorter limit. The tests should share one consistent wait so behaviour stops diverging.

Right now ResourceManagementViewTests has a private static Until that runs Dispatcher.UIThread.RunJobs and waits 10 ms, up to 2000 times, then asserts the condition. MainWindowViewTests has the same loop but runs the UI jobs once more before the final assert. The non-UI tests (job and presentation tests) use a version that only delays, and JobFaultTests caps it at 300 tries. I want one UI-aware helper and one plain helper in two shared test classes. The UI-aware one takes MainWindowViewTests' form with the last RunJobs, since asserting right after the last delay can miss work the dispatcher has queued but not yet run. The plain one gets an optional tries count so JobFaultTests keeps its 300 limit without its own copy.

In this file I delete the local Until and add a using static for the UI helper, so the call sites keep reading Until(...) with no other edits. The other view tests get the same treatment, and the job and presentation tests import the plain helper instead. The existing tests are enough to check this: they should pass unchanged, with the view tests now always draining the dispatcher before they assert.